When I type or edit a path in the file-name box and click Load, the program ignores what I typed and opens whatever file the open dialog last picked, or nothing if I never used the dialog. The "xls" check, meanwhile, looks at the typed text, so the check and the file opened can disagree. Load should open exactly the file the box names. Separately, the column combo boxes built from the file's own column names do nothing when I change their selection, unlike the ones that start as "Select". Both kinds should respond.

Right now `opnfDialog_FileOk` copies the dialog's `FileName` into `txtbFileName`. `btnLoad_Click` then constructs `WinForm.Parse.Parse` from `opnfDialog.FileName`, while the separator branches run their "xls" suffix test on `txtbFileName.Text`. That means a typed or edited path is validated but never opened. If the dialog was never used, the parser gets the dialog's name, probably empty, instead of the typed path. I could push the box text back into the dialog or move the suffix check onto the dialog, but the box is what the user sees and edits, so it should be the one source. I pass `txtbFileName.Text` to the parser and update the `FileOk` comment so it says the box names the file that gets opened.

On edge cases, the comment says any exception from that point to the end of the try lands in the catch's "set the type of file" message. A bad or too-short path, or whatever `Parse` throws for an unreadable name, should still end there rather than crash. I should confirm how `Parse` reacts to a path that doesn't exist.

The second problem is with the header combos. The ones built with `column[i].ToString()` as their text never get `SelectedValueChanged` wired to `cbBoxes_List`. The comment near the "Select" builder even says only those combos get the handler. I attach the same handler in the column-name builder and drop that comment. I still need to check that each `cbBoxes[i]` is a fresh object there, so a rebuild doesn't subscribe twice and fire `cbBoxes_List` repeatedly.

Tests should cover three things. Typing a valid path without the dialog and clicking Load opens that file. Editing the box after using the dialog opens the edited path. Changing a combo in the column-name layout triggers `cbBoxes_List` once.